The wind ambience never plays during a game. Its sound source is created and attached to the game controller, but it stays silent. The wind should start when the level is set up and keep looping for the whole session, so the world has its background atmosphere.

In the setup block in the Host namespace, the game controller gets `gc.wind = Sound("Wind", gc.transform)` next to `holeFallSnd`, skybox colours and LOD settings. Nothing there sets it to loop or starts it. A one-shot effect like `holeFallSnd` is fine waiting to be triggered. Wind is continuous ambience, so it needs to loop and start right away. Probably nothing else ever calls Play on it, which would explain the silence, but I should check for other uses of `gc.wind` in case something elsewhere expects to start or stop it.

The simplest fix is to set `loop` and call `Play()` right after creating the source, where it's configured. That keeps it out of per-frame update code and avoids starting it twice. I still need to check that the `Sound` helper doesn't already play on awake or set other flags that would clash. A test or manual check should confirm the wind source is looping and playing once setup finishes.